In DarimoonEmergencyStair the count of players who have reached the stair is held in a field named `i`. The name says nothing about its purpose, so the scene-transition check against `goal` is hard to read. It should be renamed to something descriptive, with no change in behaviour.

Today `i` goes up only when a player's name is new to `playerOrder`, and `goal == i` decides when to store `playerOrder.ToArray()` in `PlayControllManager.instance.formATeam` and call `GameManager.instance.EnterScene(nextSceneName, false)`. So the field counts distinct arrivals, and `arrivedCount` says exactly that. I'm making the same kind of rename in the window object, the sight controller and the warning checker, so these Darimoon scripts read the same way.

This is a pure rename, so the counting logic stays exactly as it is. That means keeping the increment inside the `Contains` guard, keeping `Destroy` unconditional, and keeping the equality comparison against `goal`. The field is private (no access modifier), so it shouldn't be referenced from other classes. A project search for any reflection or serialized use is still worth doing. A quick play check should confirm the scene still loads once `goal` distinct players arrive, and that a repeated name doesn't advance the count.